The modem configuration progress handler in the gateway modem view model no longer compiles. The operation values on GatewayModemConfigurationProgress have been renamed, so the switch that maps them to display states uses names that no longer exist. The screen needs to build again and show the same progress states as before.

Right now the switch on gatewayModemConfigurationProgress.CurrentOperation refers to Connecting, WriteModemConfiguration, GetModemConfiguration, Complete and WaitingForServerStatusUpdate. The operation enum now uses shorter names. The gateway ConfigurationViewModel has already been updated to the new names on its own progress type, for example Connect, Done and Waiting. So in this file I only swap the names: Connect, SetConfiguration, GetConfiguration, Success and Waiting. Each one keeps its current DisplayState, which is Connecting, WritingModemConfiguration, GettingModemConfiguration, Completed and WaitingForStatusUpdate. I am not changing any behaviour and I am not adding a translation layer.

The Failed case keeps its name. I still need to check that the renamed enum has no new members that would drop into the default branch without anyone noticing. I should also search the rest of the project for other uses of the old names, for example in the services that raise the progress. A test should feed in each operation value and check that it maps to the expected DisplayState.